When a record is updated by someone who is not its creator, and the updater has no active config entry, the code checks whether the creating user is still active and not deleted before doing the shifted-config lookup. That check never passes for a valid user, so the follow-up logic never runs. Users who are active and not deleted should be recognised here, so the update takes the intended path. The same mistake appears in several other services.

When UpdatedByConfig comes back empty, the code calls DTO.UserData with a WHERE clause that matches the session user, the session ID, DB.CreatedBy, Users_IsActive = 1 and Users_IsDeleted = 1. The next line accepts the result only if UpdateByUser[0].IsActive is true and IsDeleted is false. Those two conditions contradict each other. Any row the query returns is marked deleted, so the guard always fails and the GetDTAsync lookup of Config_IsShifted is never reached. The query's deleted flag is inverted, not the in-memory check, which correctly describes an active, non-deleted user.

I'll change the query literal to 0 and leave the C# guard as it is. I could loosen the guard instead, but that would treat deleted users as valid creators, which is clearly not the intent. The same inverted literal turns up across many service models, including the Employee, UserData, User/Config join and RoleRelations queries. Each needs the same one-character fix, and other services still need a look for the pattern. A test should seed an active, non-deleted creator whose ID matches the session user, with no config row for the updater, and assert that the shifted-config branch runs. A second test should seed a deleted creator and assert that it is skipped.